The test suite builds fake save files in more than one place, and each test class keeps its own copy of the helper that does it. CustomStormTests and LightningTests carry identical private copies. WindTests has a slightly different one that also puts every other storm to sleep, and it is marked internal so other classes can reach it. When the save format changes, each copy has to be fixed separately, and they can drift apart without anyone noticing. I want one shared place that builds test saves, with both flavours available to every test class, so the tests stay consistent.

Right now CustomStormTests has a private static Save helper that takes (key, x, z) tuples. It writes a minimal "[game]" section with day, time and boat, then a "[modData]" section. For each storm it writes an "-awake.v1=1" line and an "-position.v2" line prefixed with "BriviLin.BetterStorm.". The floats are formatted with CultureInfo.InvariantCulture. LightningTests has a byte-for-byte copy. WindTests has an internal Save with different meaning. It walks StormCatalog.Custom and writes an awake flag of 1 or 0 for every custom storm, with positions only for the awake ones. Then it writes three game-storm entries, 0 through 2, set to sleep. The two helpers share a name but not behaviour, which invites confusion.

GameHarness is the thing every one of these tests constructs with a save string, and it already writes that text to "load.sav" and loads it. So the save builders belong there as internal static methods next to the loader. The names should say what each does. SaveWith only mentions the listed storms and leaves everything else to whatever defaults apply. SaveWithOnly states every custom storm and the game's storms explicitly. I keep both rather than merging them. The wind tests probably need the other storms asleep so stray wind doesn't leak into their measurements. CustomStormTests and LightningTests were written against the looser form, and switching them to the strict one could change what they exercise.

One alternative is a shared static test-utility class, or making the WindTests helper the common one, since it was already internal. Reaching into another test class for a helper is the coupling I want to avoid. GameHarness is the natural owner because it consumes the text.

In CustomStormTests I replace every Save call with GameHarness.SaveWith. That covers the ring of all custom storms at latitude 37.5, relocation and parking, and the magnetic mist at CoreRadius plus 300. It also covers the hurricane eye and the selection test with all storms at -30000. Then I delete the private helper and drop the now-unused System.Globalization import; System.Linq is still needed for Select there. LightningTests gets the same treatment. WindTests moves to SaveWithOnly, including the two places that store the save string in a local first. It loses its Globalization import, but it still uses System.Linq itself. GameHarness needs System.Globalization and System.Linq added, the latter for FirstOrDefault. The other changed files still need a look for any remaining callers of WindTests.Save, since it was internal and something else may reference it.

Edge cases to preserve: both builders must keep InvariantCulture so positions like 0.5 don't become "0,5" under a comma-decimal locale. That would collide with the comma separating x, 0 and z. SaveWithOnly keeps its matching rule: it compares "BriviLin.BetterStorm." plus the tuple key against the save key with "-position.v2" stripped. An unknown key is therefore silently ignored rather than written. That is existing behaviour, and I am not changing it here.

No new test is needed; this is a pure move. The check is that the existing custom-storm, lightning and wind tests keep passing unchanged. That shows the moved builders produce the same save text as the copies they replace.